When a multi-dictionary keyword search stops at the result limit, the resume point is wrong if a dictionary's hits end exactly at that limit. The next call then restarts from a dictionary that has nothing left. Paging should resume from the dictionary that actually still holds unreturned hits.

Right now the loop runs ExecFind on each dictionary in contentNolist and collects everything into mTitles. As soon as mTitles.GetCount() reaches max, it stores that index in srchIndex and breaks. The count alone cannot tell whether the current dictionary ran out at exactly the limit or was cut off with more hits left. In the first case the resume point is that exhausted dictionary, so a later call either finds nothing there or reports "more" when the remaining hits are in the next dictionary. I want to decide from the dictionary's own result instead. I'll record srchIndex only when mJetKWEnts[...].ThreadStatus is FINDCOMPLETEMAX, meaning that dictionary filled the limit and still has more.

A dictionary that ends right at the limit then falls through to the next one with no room left. That search only reveals whether further hits exist there. This means ExecFind and the status handling elsewhere probably need a look. They must accept a zero remaining allowance, set FINDCOMPLETEMAX only when hits are actually left, and never add titles past max. A test should cover three cases. First, a dictionary filling the limit exactly, followed by one with hits: the resume point should be the second dictionary. Second, the same setup with an empty second dictionary: there should be no resume. Third, the last dictionary ending exactly at the limit.